The game's reference-data code is being moved to the current FlatBuffers C# runtime, which lives in the Google.FlatBuffers namespace. The hand-maintained Item table accessor still targets the old runtime: it imports and fully qualifies the old FlatBuffers namespace and uses the old names for opening and closing a table. Once the old runtime is gone, it no longer compiles. Item needs to build and read exactly as it does today against the new runtime, matching the other RefData types, so that existing Item data files still load unchanged.

Item is a struct view over a shared ByteBuffer. It imports the old FlatBuffers namespace and spells FlatBuffers.FlatBufferBuilder in full in every builder signature, and FlatBuffers.Offset<Item> in CreateItem's. __init assigns __p.bb_pos and __p.bb one field at a time. CreateItem and StartItem open the table with StartObject(13), and EndItem closes it with EndObject. The readers and writers are otherwise plain offset arithmetic. AddId through AddDiamondPrice write slots 0 to 12 with their defaults, and the icon vector holds 8-byte structs aligned to 4.

The problem is only about names. The project is moving to the runtime that lives under Google.FlatBuffers. Files like GrandMapTitle and Actor already import Google.FlatBuffers, build their Table with new Table(_i, _bb), and call StartTable. BuffRefData is being updated the same way. Item's fully qualified FlatBuffers.* references will not resolve once the old assembly is gone. The new generated style also goes through StartTable/EndTable and the Table constructor, so Item should use those names too. Whether the new Table still allows writing its fields directly needs a check. Either way, the constructor is the form the rest of the code follows.

One shortcut would be an alias, such as making FlatBuffers mean Google.FlatBuffers inside this file, which would leave every signature alone. I'd rather write Google.FlatBuffers out in full in the signatures and change the using. The alias would hide which runtime the file depends on, and it would clash with the other RefData files, which name the new namespace directly. Any later search for leftover old-runtime references would also miss it. The unqualified names, StringOffset, VectorOffset, ByteBuffer, Table and the Offset<Item> return type of EndItem, resolve through the new using with no other edit.

The binary layout must not change at all. Slot numbers, field defaults, the vector element sizes and alignments in StartIconVector, StartItemButtonVector and StartProduceIdListVector, and the reverse push order in the Create*Vector helpers all stay as they are. I'm not touching the field order in CreateItem or the Id-keyed sort in CreateSortedVectorOfItem. Changing any of these would break Item data files already in use. The doc comments about slot order and padding remain true, so they stay. GetRootAsItem's root-offset read is unchanged too.

Other things need the same treatment. Every other RefData table and root type that still names FlatBuffers.* or calls StartObject/EndObject needs this conversion. So does any loader that builds a ByteBuffer, plus the project or Unity assembly references, so that only the new runtime is linked. The schema compiler used for the remaining types should probably be the matching version, so that hand-edited and generated files agree. I'll search the codebase for the bare FlatBuffers. prefix after the change to find stragglers.

A test should build an Item with CreateItem, filling every field: non-default Id, Price and DiamondPrice, both bools true, enum values, strings, an icon struct vector, button and produce-id vectors. It should then finish the buffer, read it back through GetRootAsItem, and check each getter. A second case should leave every field at its default and confirm the getters return those defaults. A third should build several Items, pass them through CreateSortedVectorOfItem, and check that lookup by Id finds each one. Ideally one existing Item data file also loads with the same values as before.